Test names and class comments in the test suite carry task codes like W1–W15 and E1–E14 (W1_E1_uzytkownicy_modulu, E6_kursy_magazynu, and so on). These codes mean nothing to someone reading a test run and are easy to get out of step. One example: the wydawka class comment says W5–W15, while the system tests also claim W5. Tests should be named only by what they check, and the class comments should describe their area in words, so that failures read clearly without a lookup table.

Right now every test method in TestySys, TestyEMag and TestyWydawka starts with one or more task codes, sometimes several joined together, such as W4_E4_W5_E5_urzadzenie_i_rodzaje_dokumentow or E10_E11_E13_dokument_trasy_pozycja_i_kosze. The comment above each class lists the code ranges it covers. The codes already overlap: the comment in TestyWydawka claims W5–W15, but W5 is also in the system test name, and the first method there starts at W6. The descriptive Polish part after the prefix is already clear on its own, so the codes only add noise.

I plan to drop the prefix and capitalise the remaining phrase, giving Uzytkownicy_modulu, Logowanie_i_wylogowanie_ewydawki, Kursy_magazynu and so on. Each class comment becomes a plain description of the area, such as "zadania magazynu serwisu ws_emagwyrobow" or "użytkownicy, logowanie, urządzenie i rodzaje dokumentów obu serwisów". I am not adding a trait or attribute to keep the codes. Nothing in the shown tests reads them, and keeping them would preserve the same drift.

Only names and comments change. Test bodies, the [Collection("Baza")] grouping and the helpers S(), U and G stay exactly as they are, so behaviour is unchanged. I need to check that no two methods in one class end up with the same name after stripping, and that no filter, CI script or documentation in the project selects tests by the old W/E names. The suite itself is the check: the same set of tests should still be discovered and should pass under the new names.